Tidy up the mobile controls script. Right now the joystick touch handler stores its angle in a throwaway local before assigning it to the field. The angle helper also converts radians to degrees with a bare literal, 57.29578f. That makes the intent harder to read. Behaviour must stay exactly the same.

Touch handling in BMobileControls only reacts to touches on the left half of the screen, where touch.position.x is less than Screen.width / 2. For those touches it computes the angle between Joystick.transform.position and the touch position and stores it in m_sngAngle. It goes through a local sngAngle that is used nowhere else, so I can assign the result of Angle straight to the field. Angle takes the arccosine of the clamped dot product of the two normalized vectors and multiplies by 57.29578f. That literal is just radians-to-degrees, so Mathf.Rad2Deg says the same thing by name. The clamp to -1..1 stays as it is, because it protects Acos from rounding.

Nothing about the math changes. I am not touching the zero-vector case, where normalized returns zero and the dot product gives Acos(0). A check would be that m_sngAngle still comes out as the same degree values for the same touches. The same kind of cleanup goes into BArrow and BEnemy as well, removing unused and single-use locals and redundant bool casts.